The SPED PIS/COFINS form fills its date range fields by converting server dates to strings and writing them into the controls' text. This depends on the machine's date format, drags the time along, and can break or mis-set the picker on some regional settings. The same happens when validation resets the final date to the day before today. The fields should receive the actual date values. The form's validation loops over DAO results and its company list should also keep working with typed result collections instead of being tied to untyped ArrayList variables.

Today FrmSpedPisCofins_Load writes UteisForms.PrimeiroDiaMes().ToString() and UteisForms.UltimoDiaMes().ToString() into ctl_data_inicial.Text and ctl_data_final.Text. In the end-date check, when the server date is on or before the chosen final date, the form shows the "Data Final tem que ser menor que o data atual !" warning and writes DataServidor().AddDays(-1.0).ToString() back into ctl_data_final.Text. Every one of these goes from DateTime to string and back, and the control then has to parse text in whatever the current culture's format is. That round trip is the weak point. A format the control doesn't expect, or the time part that ToString adds, can leave the field wrong or make the assignment fail. These controls expose a Value property, so I can hand them the DateTime directly and skip the parsing.

I'm making the same change in the sibling fiscal forms: the inventory form, Sintegra, the ICMS books and the PIS/COFINS apuração. That keeps every date-range screen consistent. I'm not changing how the rest of this form reads the dates. The comparison still uses Convert.ToDateTime on ctl_data_final.Text, and the DAO calls still pass ctl_data_inicial.Text and ctl_data_final.Text as strings. Rewriting those consumers would be a bigger change that affects the query layer, and it's a separate concern. The only thing I'm fixing here is how the values get into the controls.

Some edge cases. Value keeps whatever time component the source DateTime has, so DataServidor().AddDays(-1.0) still carries the server's time of day, just as the ToString text did. Nothing changes there. A Value outside the control's MinDate or MaxDate would throw, but first or last day of the month and yesterday shouldn't come anywhere near those limits. I should check that PrimeiroDiaMes and UltimoDiaMes really return DateTime and not a string. If they return a string, assigning them to Value won't compile.

The second part concerns the DAO-backed validations: ValidaUnidadeMedidaEntrada, ValidaUnidadeMedidaSaida, ValidaContaContabil on NfSaidaItensDAO, and ValidaContaContabil_CstPisCofins. Right now each result is stored in a variable declared as ArrayList. If those DAO methods return, or are about to return, typed collections, the explicit ArrayList declaration blocks that. Declaring the locals with var lets the foreach loops, which already name NfEntradaItens, NfSaidaItens and CstPisCofins, compile against either return type. I'd rather not pin a specific generic type at every call site, because that would tie this form to details of the DAOs.

The company list in the generation routine currently starts as an empty ArrayList. I'm declaring it as IEnumerable<POJOS.Empresa> and initialising it with a new List<POJOS.Empresa>(). That only works if whatever EmpresaDAO method the ctl_filiais branch and its alternative assign to it returns something compatible with IEnumerable<Empresa>, so I need to check those signatures. I also need to confirm that System.Collections.Generic is imported in this file and that the loop consuming the list still types its iteration variable as Empresa.

For testing: opening the form under a couple of different regional date formats should show the first and last day of the current month in the two pickers. Choosing a final date on or after the server date should show the warning and leave the final picker on the previous day, with no parse error. Running validation over a period with missing unit conversions or accounting accounts should still write the same log lines as before. Generating with and without ctl_filiais checked should still loop over the expected companies.